In the marker editor, the narrowed track choices (1 and 2) and the marker numbers 0 through 15 are tied to the wrong marker type, ExtendMarker. They belong to EnvelopeMarker. Choosing an envelope marker should offer that list and track 1 by default, and other types should get their usual choices.

Today RefreshTrackItems builds a two-item track list with 1 and 2 and sets _track to 1 whenever _markerType is MarkerType.ExtendMarker. The marker-number refresh has the same check and then fills _markerItems with numbers 0 to 15. The branch conditions name the wrong enum member. The sibling view model that does the same job is also moving its equivalent checks from EventMarker to EnvelopeMarker, so EnvelopeMarker is clearly the type that should get this special list. I am changing only the two conditions and leaving the branch bodies as they are. That way both view models agree, and ExtendMarker falls through to the general path, probably the MIDI-based limits set just above.

Other places that compare against ExtendMarker still need a check to confirm they mean the same thing. A test should pin down that EnvelopeMarker yields tracks {1, 2} with track 1 selected and markers 0 through 15, and that ExtendMarker does not.